On Mono, printing after opening the print preview sends nothing to the printer; it only builds more preview pages. Printing should reach the actual printer even if a preview was shown first. Separately, printed rows look cramped and need more vertical spacing.

When the user prints, the code sets printingOnMono by checking for the Mono.Runtime type and then calls printDocument.Print(). On Mono, the preview control probably leaves its own preview controller attached to the same document. That means a later Print() reuses it and renders into preview pages, not onto the printer. The most direct fix is to assign a new StandardPrintController just before Print(), so the output always goes to the real device. I choose this over branching on printingOnMono because the assignment does no harm on .NET too. I also choose it over building a separate PrintDocument, since that would mean copying all the page settings and event wiring.

There is a separate layout issue. rowHeight is currently rowFont.GetHeight(100F) plus 4, the same padding as the header. I'll raise the row padding to 8 so rows breathe, and leave the header at 4. Changing row height alters how many rows fit on a page, so the pagination logic needs a check. A test should confirm that printing after a preview reaches the printer on Mono, and that the rows-per-page count and page breaks still come out right.